When placing a city hall, the resource hints don't match what the site actually offers. The cursor says "No water!" when the first required resource is missing, and the "Available resources" and "Missing resources" lines name food, wood, clay and stone, which is the wrong list and the wrong order. Players get misled about where a city hall can go. The hints should name clay, wood, stone and waste, matching the real check. Separately, placing buildings from the construction tool must not fail or inflate the buildings-built count when a building isn't actually added.

In the construction tool, the city hall ghost calls CityHallBuilding.AvailableResources and reads four flags. When the first flag is false, it sets CursorInfo.forceString to "No water!" and marks the spot unavailable. The tooltip then maps the four flags to food, wood, clay and stone, in that order. Those labels probably come from an older resource set. The check itself now treats index 0 as clay, index 1 as wood, index 2 as stone and index 3 as waste. I'll confirm that order in CityHallBuilding.AvailableResources before I rely on it. If it holds, the message and both tooltip lines are describing the wrong materials, so a player reading them can't tell what is actually missing.

The fix is to keep the index-based reads and correct the labels. The cursor message becomes "No clay!". The available and missing lines use Mats.Type.clay, wood, stone and waste for indices 0 to 3. I could derive the names from a table that the check also uses, but the check returns a bare bool array, so there is nothing to share without reshaping that API. Matching the labels is the small, direct change. "No clay!" is a new string passed to Localize.Translate, so the translation files probably need an entry for it.

In the placement loop, the tool calls buildingManager.AddBuilding and passes the result straight to Ground.instance.buildingSpawner.SpawnBuilding, then increments simData.buildingsBuilt. If AddBuilding declines and returns null, for example on a tile that became occupied while dragging a line, the spawner gets a null building and the counter still goes up. I'll guard both calls behind a null check, so a refused placement spawns nothing and isn't counted. I'll also check what the spawner does with null today, to see whether the old behaviour threw or silently produced something wrong.

Tests should cover three things. First, hovering a city hall ghost over a spot without clay shows "No clay!" and the ghost isn't green. Second, the tooltip's available and missing lists name exactly clay, wood, stone and waste according to the flags. Third, dragging a line of buildings across an occupied tile adds and counts only the buildings actually placed. The new construction tests drive the menu through mouse-over and clicks on the new-game map, where clay lies at (69,70), so the city hall case can sit near or away from that tile.